The hardware composition download helper only ever hands a file path back to its caller. Yet its signature makes every call site pass a variable by reference, as if a value went in. That forces callers to set up dummy values and hides the real contract. The technical-key mismatch check has the same problem with its tag. I want both to declare the value as output-only and every caller updated to match. Builds must stay clean, including the existing `Logging` references in the transaction dispatcher, and behaviour must not change.

Today the transaction dispatcher calls `conpackUtilities.DownloadHWComposFile` in three places, passing `tempFile`, `hwComposFile` and `tempFilename` by `ref`. The parameter dispatcher does the same with `tmpStr` and `remoteFile`, and also passes `strTag` to `IsTechnicalKeyMismatch` by `ref`. Switching the helpers to `out` makes the compiler require each helper to assign the value on every path. Callers then no longer rely on, or can be confused by, whatever the variable held before. That is cleaner than keeping `ref` and documenting that the incoming value is ignored. Each call site has to switch its keyword too, or it won't compile.

Changing to `out` has edge cases. At the second site the boolean result is ignored and `hwComposFile` goes straight into `IsModuleMismatch` and `GetOrderCodeFrmHWCompos`. After this, on a failed download, those get whatever the helper assigns on failure instead of the caller's previous value, so I need to check that the failure value is one those methods handle. At the third site the call only runs when `IsDeviceOnline` reports true. `tempFilename` therefore still needs its own initialization for the offline path, and I keep it. In the parameter dispatcher, the finally block deletes `tmpStr`, so the path assigned on failure must also be acceptable there. The `strTag` empty-string comparison likewise depends on what the helper assigns when no tag is returned.

I'm also aliasing `Logging` to `DRAVEVIO.PCM.Utility.Logging` in this file. Another `Logging` name probably becomes visible through the imported namespaces, and the alias pins the existing references without touching each one. Tests should cover a failed download and a missing technical-key tag, and check that the downstream checks behave as before.